Many source files in the VisuPress.PlantaPress code pile up using directives that nothing in them needs anymore. These include namespaces from BioSensor, Measurements, TherapyModify, Translation, AzureBlobStorage, DataDownload and charting. The noise hides each file's real dependencies and adds needless coupling to other assemblies. The files should import only what they use, and behaviour must not change.

The top of this file imports about forty namespaces, but the code probably touches only a few: the pressure matrix sensor types, Helpers, MasterDataComponents, the app control kit, CoreTypes, Logging, the plugin interfaces and some WPF namespaces. Imports such as FtdiCommunication.BioSensor, VisuPress.Measurements, VisuPress.Translation, VisuPress.BackendWebClient.AzureBlobStorage, DotNetProjects.Wpf.Toolkit.Input and System.Windows.Controls.DataVisualization.Charting look like leftovers. They make the file seem to rely on far more than it does. I'm removing only the directives and leaving the namespace body as it is. The same cleanup applies across the other PlantaPress files, and one of them also points a parameter at WaitScreenCtrl in place of ElementWaitScreenControl.

The risk is extension methods and XAML-related types. Removing VisuPress.CoreTypes.Extension or System.Windows.Markup carelessly can break extension calls or markup helpers without any clear sign in the file. So I keep Markup and Primitives, and I check each removed namespace against the code by letting the compiler decide. The test is simply that the whole solution still builds with no new errors and that the existing tests pass unchanged.